Importing a non-best-practice process structure from SolMan into Symbio is unreliable. The category update is fired off and not waited for, so children can be synced before it finishes, and a failed update goes unnoticed. Releasing main and sub-processes is also not waited for. In legacy mode, a sub-process whose diagram group is missing or empty either fails or loses its id. A failure in one branch of the tree can be reported as success if a later sibling succeeds. The import should run in order and report any failure in the tree.

Right now ImportNonBestPracticeProcessStructureToSymbio sets customSolmangroupid and customSolmanid on the category element. It then calls _symbioService.CreateOrUpdateElementAsync and drops the task that comes back. SynchronizeChildrenNodes starts at once with categoryElement as the parent, so the child sync can run against a category Symbio has not updated yet. If the update throws, nobody sees it. The release helper has the same problem: it calls ChangeElementStateAsync("released", ...) for mainProcess and subProcess and throws the task away, so releases can still be running, or have failed, after the import says it is done.

I want both calls to block until they finish. The surrounding code is synchronous, so the small fix is to call .Wait(). Making the whole chain async would mean changing SynchronizeChildrenNodes and its callers too, which is more than this fix needs. Wait() wraps a failure in an AggregateException, so a failed category update makes the import throw instead of going on quietly. I should check how callers handle that. Inside the release helper, the exception now goes to whoever calls it, and I should check that this caller logs it or turns it into a failed result rather than crashing.

The legacy sub-process branch tries to get the subgroup's children with SectionStructures.TryGetValue(subGroupId, out children). If subGroupId is null, TryGetValue on a dictionary throws. If the subgroup exists but its list is empty, children?.First() throws. If the key is missing, children is null, so solManElementId becomes null and the later lookup of SectionNodeObjectType finds nothing. None of this should make the sub-process disappear. I will check subGroupId for null before going in, and use FirstOrDefault() with a fallback to the sub-process's own id. That id has no graphic, so no diagram is queued, which is what should happen. subGroupId is still set to null inside the branch, so legacy mode still stops walking deeper.

The result handling in SynchronizeChildrenNodes is the other bug. Each child's recursive result is assigned with plain "=", so the last child decides the outcome and an earlier false can be overwritten by a later true. The catch block logs and leaves result alone, so a child that throws doesn't count as a failure at all. I will AND each child's result into the total and set result to false in the catch. The loop still goes on after a failure, so siblings are still synced. I need to check that result starts as true before the loop, or the AND would always give false. I also need to check the early return for a null subgroup returns true, so leaf nodes don't count as failures.

The comments near these spots describe the old behaviour ("neither awaited nor read", "First() throws", "only the last child's recursive result") and need to be rewritten to match.

Tests should cover these cases. A failing CreateOrUpdateElementAsync for the category should make the import throw, not go on to the children. Child syncing should start only after the update task finishes. A false or an exception in the first of several children should make the total result false, even when later siblings succeed. A legacy sub-process with no diagram group or an empty one should keep its own id and queue no diagram, with no exception. The release call should finish before the import returns.